The week-loading code in the worker view model is hard to read because of its local names. The forward offset counter is called currentDateIndexIndexFor, with the word "Index" doubled. The second value returned by HandleResponseServiceApi is called obj. The collection of day groups built in AddWorkerModel is called observableCollection. Across the app, callers of HandleResponseServiceApi also name its result tuple inconsistently. I want these locals renamed so they say what they hold, in line with the rest of the view models. Behaviour must stay exactly the same: the same fifteen weeks, in the same order, with the same early stop on error.

The load loop runs fifteen times, for i from 0 to 14. While currentDateIndexBack is at or above -56, it fetches the week at that offset and inserts the result at the front of WorkerModelItemSource. After that, it fetches forward weeks, starting at an offset of 7 and adding 7 each pass, and appends them. Each response goes through HandleResponseServiceApi. An error breaks out of the loop. Otherwise the second tuple value is cast to List<WeekData> and passed to AddWorkerModel, which builds one WorkerGroup per day and wraps them in a WorkerModel.

Nothing here is broken. The problem is naming. currentDateIndexIndexFor repeats a word and mirrors currentDateIndexBack badly, so I rename it to currentDateIndexFor to pair with the backward counter. The deconstructed obj says nothing about its contents. The tuple declaration in HandleResponseServiceApi is being aligned to (isError, value), so I use value in both branches. In AddWorkerModel, observableCollection only repeats the type. groups says what it is and reads naturally where it is assigned to GroupsItemSource.

I considered going further and merging the two branches, which differ only in the offset and in insert versus add. I also considered pulling the repeated List<WeekData> cast into a helper. Both would change control flow, and this pass is meant to be a rename only, so I keep the structure as it is. Tuple element names do not affect deconstruction by position, so renaming the declaration in HandleResponseServiceApi cannot break callers that use var patterns or Item1/Item2. Callers elsewhere get matching local renames for consistency, and their logic is untouched.

For edge cases, the rename has to cover every use of the old forward counter: its declaration, the GetWeekData call, the AddWorkerModel call and the += 7 step. Any missed use would fail to compile, so the compiler catches it rather than a silent mix-up. The two branches each declare their own isError, value and data in separate scopes, so reusing value in both does not clash. I still need to check that nothing else in the class, such as a field or property, is named value or groups in a way that a local would shadow and confuse a reader.

A test should pin down that the loaded weeks are unchanged. With a stub service returning one distinct list per requested date, WorkerModelItemSource should end up with fifteen entries in ascending date order, today's week at index 8, and forward offsets from +7 to +42. An error on any call should leave only the weeks fetched before it. AddWorkerModel given an empty list should still produce a model with an empty GroupsItemSource and the given DateTimeIndex.